When a member of a public group removes another member from the members page, by opening their profile and flagging them so that the second flag removes them, the page updates its list but the group's state goes wrong. The groups list is told a size that is one too small. The member who did the removing may then be unable to leave the group cleanly. After a removal, the reported size should count everyone still in the group, including the viewer. The viewer's own membership should stay intact, so that leaving afterwards works without errors.

When the profile page reports deleted members, the members view drops them from `GroupMembers` and rebinds `CvMembers`. It then rebuilds `groupDetailVM.PublicGroupMembers` from `GroupMembers`, filtering out `userId`, and sets `groupDetailVM.GroupSize` to `GroupMembers.Count`. Finally it sends `EditGroupMembers` with that size so the groups list can update.

The trouble is that `GroupMembers` is the displayed list, and the displayed list leaves out the viewer. With four members, after the viewer removes one, the page shows two people. The old code therefore reports a size of two when three people remain. The view model's member list is rebuilt from that same viewer-less list, so the filter on `userId` does nothing. The viewer probably ends up missing from `groupDetailVM.PublicGroupMembers`. The leave flow likely relies on that list, which would explain why leaving after a removal misbehaves.

The fix is to derive the view model's state from its own member list rather than from the displayed one. I will subtract `userprofile.DeleteMembers` from `groupDetailVM.PublicGroupMembers` and take `GroupSize` from the resulting count. That keeps the viewer in the model and makes the size count every remaining member. I considered adding one to `GroupMembers.Count`, but that bakes in the assumption that the display always excludes exactly the viewer. It also still leaves the model's list wrong. The `Except` call needs the deleted entries to compare equal to the view model's entries. I should check how `PublicGroupMembers` equality works, since the display list and the model list may hold different instances. If equality is by reference only, I would need to match on `memberId` instead.

Edge cases to think about: the first flag only marks a member and does not delete anyone. In that case `DeleteMembers` is presumably empty and nothing should change. Removing several members at once should reduce the size by that number. The rest of the handler stays as it is, including the `Except` on `GroupMembers` and the rebinding of `CvMembers`.

The test should set up four users in a public group. One member flags another first, so that the viewer's flag is the second one and removes them; a profile picture is uploaded for the removed user so the profile can open. Then the viewer opens the members page, selects that member, and confirms the flag twice. The test should check three things. The members page is on top again. The list holds exactly the two other members. The `EditGroupMembers` message carries a size of three. Finally the viewer chooses to leave the group while keeping their interest in the event. No loop errors should occur, and the viewer should have no groups left for the event.